When a box is opened for editing inside another box that is itself being edited, leaving the inner box does not put the editor back on the outer box correctly. Each "exit group" should step back exactly one level. Two exits from a nested box should then show the original top-level page. Today nested editing leaves the designer in the wrong place.

In the exit-group path, after the editor selects the parent of the current view component, the code checks IsInEditGroup. If that is still true, it sets ViewEditorComponent to info.EditorComponent. That info is probably the history entry for the level being left, so the view keeps pointing at the inner box instead of the enclosing one. With one level of nesting this goes unnoticed, because IsInEditGroup turns false and the view is cleared. With two levels, the next exit starts from the wrong component. The fix is to take the editor component from the last entry that remains in EditGroupHistory, which is the level we are returning to. I still need to check that the entry just left has already been removed from EditGroupHistory at that point. If it has not, the last entry would be the wrong one.

For the test, I extend the existing box scenario. Before entering Box_1, I select it and copy it with Ctrl+C. Inside the box, I paste the copy with Ctrl+V, enter the pasted box by double-clicking, and press btnExitGroup twice. The test then asserts that the page is back to the top-level layout, AND_1 plus Box_1 with its Hotspot_1 connection. That shows each exit undoes exactly one level.